The WeChat message helper has accumulated some clumsy code that makes it harder to read than it needs to be. It pre-declares a variable it never needs, wraps a literal in string.Format for no reason, names the errmsg text "isOk" though it is not a flag, and writes redundant "? true : false" ternaries. Clean these spots up so the code reads plainly, without changing any behaviour of token retrieval or message sending.

In the token method, `token` is declared as an empty string, then assigned the deserialized result only after the empty-check, then returned. The initial value is never observed, so I can return `JsonSerializer.Deserialize<string>(tokenResult)` directly. The exception for an empty `tokenResult` stays where it is. In the message-building loop, `string.Format("keyword")` has no placeholders and just yields "keyword", so plain concatenation with `k.Key` gives the same dictionary key. The existing comment about duplicates with "first" or "remark" still holds.

In both places that read the send result, the local holding `resultObj["errmsg"]` is called `isOk`, which suggests a boolean when it is really the message text. I'll rename it `errmsg`. The `== "ok" ? true : false` ternary is just the comparison, so I'll return or assign the comparison itself. I'm deliberately not reconciling the two call sites. The first guards against a null value, and the second calls `ToString()` directly and relies on the surrounding catch to return false, as its comment says. Unifying them would change behaviour, and this is meant to be a pure readability pass.

Nothing outside these methods should need to change, since signatures and return values are untouched. Tests should pin down unchanged results. An empty token response still throws. A JSON string token still deserializes. Keyword entries are keyed "keyword" plus the key. An errmsg of "OK" in any case gives true, and anything else gives false, including the null path, while a missing errmsg key still throws KeyNotFoundException at the first site as it does today.